When mission 31 (the first automatic formation) is cleared and its reward is received, a second mission/clear for it can still come in. The client sends it again at a start when the unit screen was not left after the automatic formation. After that repeat and a home login, the mission must still read as reward received. It must not fall back to plain cleared, which could offer the reward again.

Today the test for mission 31 signs in a new player, sends MissionClear for 31, and then MissionRewardList for 31. It checks that GetPlayerMissionInfo(31) reports MissionStatusType.RewardReceived. FormUnitTopDisplay can send that same mission/clear again at a later start if the player never left the unit screen. The server's clear handling probably sets the status to cleared without checking whether it has already moved past that. So a repeat would probably downgrade a received reward. The fix belongs in the clear path: if a mission's status is already cleared or reward received, a clear should leave it alone. I need to look at how the handler and the home-login refresh write mission status before deciding exactly where that guard goes.

For the test, I am extending the existing case rather than adding a new one. After the first reward check, it sends MissionClear for 31 again and then calls HomeLogin, which mirrors a new start. It then asserts that the status is still RewardReceived. The home login matters because the status the client sees after a restart comes from that refresh, not only from the clear response.